The control model tests for issue 16 are meant to run without WPF, but three of them construct BottomButtonBar.ControllerImpl, which loads WPF. So the test class cannot run cleanly in the environment it targets. The suite should hold only tests that really load without WPF. The header comment should also record which control models can't be exercised this way: BottomButtonBar's controller, TextLog, whose entries hold a WPF Color, and the nested models of UtilizationBar and AdvancedEditableComboBox. That way nobody adds them back by mistake.

Today the test class opens with three button-bar tests. BottomButtonBarParsesCustomButtons feeds "+_Save;-Cancel;;Retry" to CreateCustomButtons and checks text, default and cancel flags, indices and the automation ID. BottomButtonBarMakesCommonButtonsInOrder checks the ordering produced by CreateCommonButtons. BottomButtonBarTakesDefaultAndCancelFromLabelledItems works through a small LabelledItem helper. All three instantiate BottomButtonBar.ControllerImpl. The class comment says these are the model parts that load without WPF, and that is false for ControllerImpl, which drags WPF in. So the file fails the premise it states at the top, and these tests cannot run where the rest of the suite is meant to run.

I could try to make the controller load without WPF by splitting it out of the control. That is a production refactor, though, and it lives in another file; here I only want the suite to match reality. Removing the three tests, along with the LabelledItem class that only they use, is the honest minimal step. After that the file no longer references anything in Dravidor.GUI.Portable.Controls.Basic. I still need to confirm that none of the remaining filter tests (TextRule, MatchingFilterBase, TreeNode, LogLevel2) come from that namespace. If none do, the using directive can go. System.Linq probably stays for the tests further down, but I should check that too.

The comment needs to do real work now. It should name the model parts that are known to load WPF: BottomButtonBar.ControllerImpl; TextLog, because its entries carry a WPF Color; and the nested models of UtilizationBar and AdvancedEditableComboBox. Listing them prevents someone from reintroducing tests that compile fine but fail to load at run time. I am not adding replacement coverage for the button-bar parsing rules. The default and cancel prefixes and the skipping of empty segments go untested until the controller can be separated from WPF.

Afterwards the remaining tests, the "Job 4" filter rules, should be the only contents and should build without the removed using. A run of this class should load nothing from WPF. When I finish, I'll verify that no other test in the file uses LabelledItem or ILabelledItem, so the helper's removal breaks nothing.